When a log is received and its last frame is short, the unit never gets the acknowledgement for that frame. It does not mark the log as sent, so the next request for only the new readings returns data that was already downloaded. Every frame that arrives, including a short one that comes in quickly after the one before, should have its ack reach the unit, just as full frames do. Then the unit records the log as sent, and a following new-log request comes back empty. The tests should cover a log whose final frame is short.

While receiving a log, each frame is acknowledged by building a thread_pack and handing it to the writer BackgroundWorker with RunWorkerAsync. The writer stays busy for about 30 ms after sending each ack. Full frames probably arrive more slowly than that, but a short final frame can arrive while the writer is still busy. RunWorkerAsync on a busy worker throws. The surrounding catch swallows the exception, so that last ack is never written. The unit then never confirms "log sent", and a later request that leaves out the entire log still returns old readings.

I could block until the writer is free, but that stalls the receiving path. I could also shorten or remove the writer's delay, but that delay probably has a reason I should not touch. The simplest fix is to check writer.IsBusy first. If it is busy, the first 4 bytes of send, which are the ack, go straight to usb_link with Write. If it is idle, the current RunWorkerAsync path runs unchanged. Two things still need a look. The writer is in its delay at that moment, so a direct write probably does not overlap with one of its own writes. And I should check whether the end_thread flag in the thread_pack matters when the writer is skipped on this path.

For the test, I add a reading for ID 9 to the fake log so the final frame is short. The expectations then become three IDs and four curves. Rather than checking UnitLog for "log sent" right away, the test waits for it. Then it clears cb_entire_log, clicks receive again, and expects the unit to report "log asked (n): 0 readings". That proves the short frame's ack really arrived.